The font class's members are being renamed across the library, and the string layout helpers here still call the old names for turning a string into the font's value and for reading the font's line height. They need to use the font's new member names so the project builds again. Measuring and line stepping for drawn strings must stay exactly as they are today: same alignment offsets and same vertical spacing between lines.

Today `BuildAttribute` with a string argument passes `font.GetValue(value)` to the other `BuildAttribute` overload. `CopyBytes` starts `currentHeight` at `options.Font.LineHeight`. In each of its three layout branches, once `i > 0`, it resets that to `LineHeight` plus `layout.LineSpacingAdjustment`. The font members these lines use are probably renamed as part of a wider rename pass. Related files show the same kind of work, for example the pattern colour space's indexer is now reached through `Array`, and the JPEG writer now calls `DeployClient` on another type. So these call sites have to move to the font's current names: `DeployClient` for the string conversion and `DeployMenuItem` for the line height. The new names are unclear about what they mean, but they are what the font exposes now.

This is a pure rename. I don't touch the logic around it. The `i > 0` condition, the `heightIsNotSet` check, the `ty = double.NaN` start and how `LineSpacingAdjustment` is added all stay exactly as they are. The comment above the first branch still says "plain LineHeight". It describes the value, not a member, so I leave it. All four line-height reads must switch together so none of the branches mixes two sources for the height. Other callers of the old font members elsewhere in the project still need a look.

A test should lay out a multi-line string with each alignment, with and without a fixed height and a non-zero `LineSpacingAdjustment`. It should assert that the returned lines, `ty` and `tx` are unchanged.